The CFF font value and glyph-reference types lack names that other code expects. The boolean on the value interface, several value kinds, a glyph-id lookup mode and index-style accessors on the glyph reference are all missing. Those callers cannot build until the types offer those names, with existing numeric values unchanged.

Today the CFF value interface exposes `IsExecutable`. `CffValueType` ends at `Procedure = 10`. The glyph-reference lookup enum has only `ByCode`, `ByName` and `ByUnicode`, and `CffGlyphRef` is reached only through `Code`. I rename the interface member to `IsTrue`. That breaks every implementer and every caller of `IsExecutable`, so those still need a look. In `CffValueType` I add `Numeric` as an alias of `Integer`, then new kinds `Stream`, `Type1Mode` and `Type2` numbered from 11 so no existing value shifts. In the lookup enum, `ByIndex` aliases `ByCode`, and a new `GlyphId = 3` comes in with `ByGlyphId` aliasing it.

I use aliases rather than renaming `Integer` or `ByCode` so that current callers keep compiling. The catch is that a switch listing both `Integer` and `Numeric`, or both `ByCode` and `ByIndex`, gets duplicate case labels and will not compile. Also, `ToString` on an aliased value may give either name. `Index` and `Value` on `CffGlyphRef` are plain read/write pass-throughs to `Code`, so I add no separate storage. A test should pin the numeric values of the old and new members. It should also check that writing `Index` or `Value` changes `Code` and the reverse.